When saving or deleting direct-send template settings fails, the error is lost. A missing template quietly updates or removes the first entry, and an exception redirects to the DirectSendLog page with no visible message. Failures should be loud: the wrong entry must never change, and the user should see the form with an error.

Right now the index of the target template in `setting.templates` is found with `SingleOrDefault()`. If no entry matches `model.template.templateId`, this yields 0, so the code overwrites the first template. The same happens in the delete path: `prevDirectSetting.templates.RemoveAt` then removes entry 0 when `targetTempId` is absent. Switching to `Single()` makes a missing (or duplicated) id throw, so nothing wrong gets written and the surrounding error handling takes over. I am not adding an explicit check that returns -1, because a mismatch here means corrupted state, not a normal user path.

That only helps if the catch block surfaces the failure. Today it adds the error under an "error:" key and redirects to `DirectSendLog`, which drops ModelState. I need to find which handler that catch belongs to. The plan is to return `View(model)` there. A keyed error with only an exception will not show in ValidationSummary, so I also add a model-level error with `IRResource.serverError`, which I need to check exists. Tests should pin down two things: an unknown templateId leaves the templates list untouched, and a thrown exception re-renders the view with that message.